The UI test for "Open output folder" does not show what a user sees: on a real click the archiver can close itself, yet the test still passes. The harness clicks in a way that skips the normal message loop, so errors escaping the click are not handled the way they are for a user. When Program.Main dies, the test only learns that it ended, not why. The tests should click the way a user does, report what ended the archiver, and use the same registry key as the application, so they catch the app closing when a folder is opened.

Today Click does a BeginInvoke of PerformClick on the dialog. That runs the handler as a queued delegate, not as a mouse press and release on the button, so whatever the handler throws travels a different path than it would for a user. The Open folder test then only checks that a stub viewer wrote the folder path to a file. It never checks that the archiver is still running afterwards. The archiver's Main is started through reflection, so an exception escaping it arrives wrapped in a TargetInvocationException. The finally block sets ended, but the exception itself is lost. Separately, Key is a hard-coded copy of the registry path, and it can drift from the one EwRegistryOptions keeps in mStrRegistryKey.

I'll have Click take the button's handle on the UI thread and post WM_LBUTTONDOWN and WM_LBUTTONUP to it at (1, 1). The down message carries the left-button flag and the up message carries none. The click then comes out of the message loop like a real one. The Windows Forms implementation these tests run on has an internal XplatUI.PostMessage with a Msg enum parameter, so I reach it by reflection. I prefer this over calling the handler's method directly, because a direct call would still bypass the loop's own handling. In the runner I catch TargetInvocationException, store its inner exception in a public Failure property, and still signal ended. For Key, I read the private field from a fresh EwRegistryOptions instead of repeating the string.

The Open folder test changes with this. It should put the repository's stubs/bin viewer first on PATH, as the README start does, instead of writing a script into a temp folder and running chmod on it. After the click, it should assert that WaitForExit(5) returns false, with Failure in the message, and that the dialog is still visible. That pins the regression down: opening the folder must not end the archiver.